The Energetic gift in the shop can be claimed without first earning a coupon through an ads bonus, unlike the dig, pan, endurance, rest and skill gifts, which are tied to their get buttons. Energetic should be gated by its own get button (slot 5), should consume a coupon like the other gifts, and should be covered by the shop test so the gating cannot quietly regress.

Right now the scene mapping binds GiftUpgrade.giftGetButton[i] only to DigUpgrade, PanUpgrade, EnduranceUpgrade, RestUpgrade and SkillUpgrade. GiftUpgrade.Energetic has no button entry, so the test host lets it run whenever it is called. That is why the existing test can call it right after SkillUpgrade, having earned only one AdsBonus.GetAdsBonus 5 coupon. Energetic also lacks an entry in the follow-up map, so GiftUpgrade.GetGift probably never runs after it the way it does for the other five. I'll bind giftGetButton[5] to Energetic with a separate line rather than stretching the indexed list, because the [i] entry maps the button indices in order to five methods. I'll also give Energetic the same "*", GiftUpgrade.GetGift follow-up as the others.

The test then needs to prove the gating in three steps. With no coupon, calling Energetic must return "can't press: GiftUpgrade.giftGetButton[5]". After one coupon is spent on SkillUpgrade, DigUpgrade must still be refused. A second GetAdsBonus 5, followed by Energetic, must give EnergeticSize 8. I'll also assert AdsBonusDiscount is 0 afterward, to pin that the coupon is spent. The later DigGift and Click checks stay as they are.